The gradient control's direction can only be TopToBottom or LeftToRight, so there is no way to give it a plain, flat background in its start colour. Callers want a "no gradient" setting, named None in the direction enum, that paints the control in its first colour only.

Today the paint handler picks an end point from m_gradientDirection, either (Width, 0) for left-to-right or presumably (0, Height) for top-to-bottom. It then always builds a LinearGradientBrush from (0, 0) to that point with _color1 and _color2 and fills ClientRectangle with it. If I add a None member to GradientDirection, the existing point selection gives no sensible end point for it. A gradient whose two end points are equal is invalid, so I can't just let None fall through with a degenerate point. Instead, when the direction is None, I'll build a SolidBrush of _color1 and otherwise keep the same LinearGradientBrush. I'll cast the solid brush to Brush so the ternary has a common type.

None gets the explicit value 2, so the existing values 0 and 1 stay as they are. I still need to check how the end-point code handles a third value before the brush is created. It must not throw or build a zero-size brush. The brush is also never disposed, which is a separate issue. A test should pin down that None paints the whole client area in _color1 and ignores _color2. It should also confirm that the two gradient directions still render as before.